Several local variables in the bot's main form are misnamed, which makes the request code harder to follow. In the two captcha-loading routines, the variable that builds the relative request path is called strAnswer. The same name is used elsewhere in the form for server response text. In the train-code search loop, the loop variable is called matchess. In the routine that hands cookies to Internet Explorer, the variable holding the full otsweb URL is called strDomain. Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

The two captcha routines do the same thing. Each starts from the relative path "otsweb/passCodeAction.do" with a rand value of "lrand" for login or "randp" for ordering. If strRandom is not empty, each appends "&" and strRandom. Each then resolves the result against uriBase and passes it to WebBot.SendData. The value is a URL, but it lives in a variable called strAnswer. In the train lookup, strAnswer holds the response body that the regex is matched against. So one name means two different things in the same form, and a reader who sees strAnswer in a captcha method could think it holds server output.

The plan is to call the captcha variable strUrl in both methods. I'm choosing one name for both so the two near-identical routines still read alike. I'm not merging them into a shared helper, even though the duplication suggests it. This is a naming cleanup, and a helper would change structure and error-handling flow for no gain here.

In the foreach over matches, the variable matchess looks like a typo of the collection name. It becomes match. There is a small shadowing concern: inside the loop, "match" must not clash with anything else in scope. The collection is named matches and the regex is named re, so match is free. It is still worth checking the rest of that method for another local or field with the same name before compiling.

In PopIE, strDomain does not hold a domain. It holds the absolute URI string for "otsweb/" built from uriBase. That string is passed to InternetSetCookie as the URL argument and to Process.Start as the address IEXPLORE.EXE opens. I'll rename it to strUrl. Because it is a method-local, the matching name in the captcha methods causes no conflict. Its three uses (the declaration, the InternetSetCookie call inside the loop, and Process.Start) all need updating together.

No behaviour should change. The strings, the condition on strRandom, the split on '#' and the comparison against the upper-cased txtTrainCode.Text all stay as they are. Since nothing observable moves, a test only needs to confirm that the project builds and that the captcha images still load. If there is a harness around the request building, it should still assert the exact relative path with and without strRandom, along with first-match selection for a train code like the "g101" example in the comment.